Three problems in the quiz app's page flow. First, answering "yes" on the quit prompt does nothing: the game should save the player's progress and then exit, as Android expects. Second, a back press made on one page can carry over and act on the page that opens next. Third, no loading bar shows during startup and sign-in, so the app looks frozen while it connects.

In the Update path of QuizScript, backButtonPressed is set when back is pressed. It stays set when currentQuizState moves to wantedQuizState, so the next page can read a back press that was meant for the page before it. I clear it at the moment of the page switch, before SetupOffsets runs, so each press belongs to the page it was pressed on. The quit prompt's "yes" sets wantQuitGuide, but nothing in the frame acts on it. I check for it early in the frame and clear it first, so it fires only once. Then I save with QuizLoadSave.SaveAllUnityPlayerPrefs for the current languageUsed and call Application.Quit. Saving before quitting matters, or the last progress is lost.

For the loading bar, I set canIShowProgressBar in the PRE_CONNECT and NEVER_CONNECTED states, where the StartLoop steps run and sign-in is tried. I clear it in AUTHENTICATE_SUCCESS and CONNECT_GUEST, just before going to FRONT_PAGE. A test should cover three things: a back press is ignored by the new page after a state change, "yes" saves and then sets quitRequested, and the bar shows only during startup.